The query-building code passes bare integers to the Sybase query classes: 20 to combine tests, 3 for an equality comparison, 19 for a membership test. Readers cannot tell what a filter does without looking up each number. The code should state these operators by name, with every query behaving exactly as before.

In this file, the product lookup for an order builds a CompositeTest with SetOperator(20). It then filters SALES_ORGANIZATION_ID with comparison code 3. It adds the same filter on CENTER_SUPPLIER_ID only when order.Center_Supplier_Id is not empty. The comment above this code even has to explain that 20 and 3 are Sybase Unwired Platform constants. The same raw codes appear throughout the BLL and Reports code, including 19 for list membership and 2 in at least one null test. A named operator documents itself, so the comment becomes unnecessary. I will use the library's own named constants, CompositeTest.AND and AttributeTest.EQUAL, rather than local wrappers or an enum. That keeps one source of truth, and I expect those constants to carry the same numeric values.

The behaviour must not change. The empty-supplier branch still leaves out the CENTER_SUPPLIER_ID filter, so products from every supplier in the sales organization are still returned. The other files need the same replacement: every 3 in an AttributeTest becomes EQUAL, every 19 becomes IN, and every 20 passed to SetOperator or Operator becomes AND. The remaining codes, such as 2, still need a check against the library before I rename them. The stale comments that explain the numbers should be reworded. A test should pin down that the built query returns the same products as before, both with and without a center supplier.